When NAV history is filtered with a FromDate, the first row in the range shows no change. It does have a NAV on the day before the range, so it should show the change from that NAV. Today the change is blank because the filter cuts the earlier NAV off before the change is worked out. The change should always be measured against the scheme's real previous NAV, whatever date window is asked for.

Right now NAVHistoryBridgeMI's second query works out NAV - LAG(NAV) OVER (ORDER BY NAVDate) in the same SELECT whose WHERE applies @FromDate and @ToDate. The WHERE runs before the window function, so LAG only sees rows inside the window. The first NAV in range has no predecessor and gets NULL, even when an earlier NAV exists. The fix is to compute the change over all of the scheme's NAVs in an inner query that filters only on @SchemeID. The outer query then applies the date bounds and the ORDER BY. I could also fetch one extra earlier row and drop it afterwards in code, but a subquery keeps everything in one SQL pass. When no FromDate is given, the first row still has no predecessor and stays NULL, as it should.

The existing test only sets ToDate, so it never hits this case. I'll change it to ask for 2026-03-03 to 2026-03-04. It should then pin NAVs 11 and 10.5 with changes 1 and -0.5, the first being measured against the 2026-03-02 value that lies outside the range. The rows for scheme 2 and for 2026-03-10 still have to stay out of the result.